Several service methods in the v3 dashboard service, and their v2 counterparts, assign a freshly built response to a local variable only to return it on the next line. This adds noise for readers and reviewers. The wanted outcome is that these methods return the response directly, with identical behavior.

In the v3 dashboard service, three spots build a response and then return a local variable named response: the success path after an id is assigned to the dashboard, which calls PrepareResponse(dashboard, true); the delete success path, which builds a DashboardResponse with a null Error after clearing assets and cache; and the end of PrepareResponse, which wraps the dashboard after the thumbnail and asset URIs are set. None of these locals is read or changed between assignment and return, so inlining them does not change behavior. The comment about passing true for Configure and Delete rights stays next to the call.

The same pattern appears in the v2 asset and dashboard services (success, error and fall-through locals), so I am cleaning those up too for consistency. Because the semantics stay the same, existing tests should pass unchanged. Still, they should pin down a few things: delete success returns a null Error, PrepareResponse fills both URIs on the returned dashboard, and the missing-guid path returns code RequiredArgumentMissing with Data "DashboardGuid".